Sharing an in-game screenshot to Facebook has two problems. Captions containing characters such as &, #, ? or + are mangled or cut off in the posted photo. Each screenshot also leaks a texture, so memory grows the more a player shares. Captions should arrive exactly as typed, and sharing should not leak memory.

Right now the screenshot routine makes a texture, reads the screen pixels into it, applies them and encodes it to PNG. After that the texture is never released, so every share leaves a texture allocated. The PNG bytes are a separate array, so I can destroy the texture as soon as `EncodeToPNG` returns. Nothing after that point needs it. I should check that no field or later code keeps a reference to `tex`.

For the caption, `PostScreenshotToFacebook` replaces only spaces with %20 and newlines with %0a before adding the text to the `me/photos?caption=` query. Any &, #, ? or + in the text therefore breaks the query. Adding more hand-written replacements would miss characters, so I'll use `Uri.EscapeDataString` instead. That also encodes newlines as %0A, which makes the existing "\n" replacement a no-op. It is harmless, but it could go. `Uri` lives in System, so I need to check that the using directive is present. A test should post captions with symbols, newlines and non-ASCII text and confirm each one round-trips unchanged.